Signals parsed from an NXP datalogger settings header are tagged with the filtered-signal categories, FilteredSignalIndex and FilteredSignalParameterId. Index and parameter-id signals should carry the same SignalCategoryType values that the new NXP trigger readers use for their signals, namely Index and ID. That way consumers can tell index signals from parameter-id signals the same way for every NXP signal source.

In this reader, each signal slot takes a reference index and a type byte. It then builds an NXPDataLoggerSignal, with read-only taken from attribute bit i+8. Attribute bit i picks the category: set means FilteredSignalIndex, clear means FilteredSignalParameterId. The same expression appears twice, once in the main loop over offset 0x24 and once in the extra loop that runs when Version <= 0x40 or Type is NXLong. The trigger side now reports Index or ID, using FaultID for fault operations and NotUsed for factory triggers without a reference. Plain signals should speak the same vocabulary. I keep the bit test and the ternary as they are and only swap the enum members in both loops, so the mapping stays one-to-one: bit set gives Index, bit clear gives ID.

I need to search the project for consumers that still compare against FilteredSignalIndex or FilteredSignalParameterId, such as UI grouping, serialization back into native format, or settings comparison. Any of those would silently stop matching, so they probably need updating in step. I should also check whether the filtered values still exist in the enum or are meant to go away. A test should build a header with attribute bits set for some slots and clear for others, in both the main and the extended block. It should assert Index for set bits and ID for clear bits, and assert that the read-only flag is unchanged.